The category tree controls for product and customer categories each carry their own full copy of the same loading routine. That routine fetches the company's category list from the server, decrypts the response, deserializes it, binds the tree, and logs any failure. Keeping these copies in sync is error-prone. The shared loading should live in one place, so each category tree only states what differs: its table, its query model and its name field.

Today ProCate and VipCate each override the abstract FillData in CateTree with the same async body. It returns early when Const.static_user_info is null and builds a model carrying the employee's CompanyCode. It posts to "/<table>/WinGetList" and proceeds only if res_message contains "成功". It then decrypts res_body with the CompanySecretKey, deserializes a list, maps each item to (SysNo, ParentId, Name) and calls BindTree. Exceptions are logged under a hard-coded class name. The only differences between the two are the table string, the model type, which name property feeds the tuple, and the class name in the log message.

I'll put a generic protected async helper in CateTree. It takes the table name, a function that builds the query from the company code, and a row projection. The abstract FillData stays, so subclasses still decide what to load and just delegate in one line. I considered making the base class generic over the model type instead. I decided against it because that would change the control's type for any designer usage. The log prefix now comes from GetType().Name, which keeps "ProCate"/"VipCate" for those classes. Behaviour should otherwise stay the same, including the null-user early return and silently skipping a null or empty body. A test should check that both trees still populate and that a failed or empty response leaves the tree unbound.